Some local names in the display code are vague, such as `tempValue` in the text-box refresh and the terse `st` for sweep times in the test form. Readers have to work out what each one holds. The names should say what the value is, and behaviour must stay exactly the same.

In `ChangeDisplay`, the local that `double.TryParse` fills from `textBox.Text` is called `tempValue`. That name hides its role. It holds the value the box currently shows, and it is compared with `value` to decide whether to rewrite `Text`. This check is what ends the `TextChanged`/`ValueTextChanged` re-entry loop, so the name matters to anyone reading that logic. I rename it to `shownValue`. The existing comment already explains the loop, so I leave it alone.

This is purely a rename. The condition, which is a parse failure or an inequality, stays the same, and so does the small-magnitude handling that follows. The same cleanup goes alongside in the sweep-time handlers, where `st` becomes `sweepTime`, and a `ToString` helper loses a pointless temporary. No test needs new assertions. Existing behaviour of refreshing text only when the parsed text differs from the value should still hold, and a build would confirm that no reference was missed.